When an Excel sheet row expands into several models, one per period code, every model in the batch ends up sharing the same property collection. Setting PERIODCD for one period overwrites it for all the others, so all models carry the last period's value. Each model must keep its own period code. Separately, a URI loop that looks up profiles by name breaks when a profile is not in the name list; such profiles should be skipped.

Today, while reading scalar properties from the sheet, a PropertyItem is built for each matching template property, PERIODCD included. The loop over periodCodes then writes each code into propValues["PERIODCD"].Value and passes that same propValues object as Properties to every new model. Since it is one shared reference, every model ends up with whichever period code was written last. The code string is built from the loop variable, so Name and Description are correct, which hides the bug.

My fix is to build a fresh ModelPropertyValues per period. I copy the shared values into it and add a new PropertyItem for PERIODCD, made from the template property found with scalarProperties.Find("PERIODCD", FindByMethod.Name). For that to work, PERIODCD must not already be in propValues, so the reading loop needs to skip it by name. Otherwise the period would appear twice. The entries copied from propValues are still shared instances, which is fine because only PERIODCD differs between models. If the template has no PERIODCD, periodProperty would be null; that case probably needs a look, since the old code would also have failed on the indexer. A test should expand one row into several periods and check that each model's PERIODCD matches its own code and that it appears only once.

In the URI loop, profileNames.IndexOf(profile.Name) can return -1, and code after that probably indexes with it. I skip the profile with continue rather than let it fail.